In the bottle status change list, saving a change that points at a bottle or document that does not exist does not behave cleanly. The user should see exactly one message, "没有此钢瓶或单据：B001 发瓶单 9999", naming the bottle code and the document, and no further dialogs. Refreshing the list afterwards should still leave the grid with no data source, so nothing stale or invalid is displayed.

The tests drive modal dialogs through `Answer`, which starts a WinForms Timer and answers each dialog that comes up in order. It returns nothing, so a test has no way to stop that timer. Its leftover answers can then be used up by dialogs that appear later. I want to assert that saving against a missing bottle or document raises exactly one box. So I make `Answer` return its timer and stop it once `Click(list, "SaveButton")` returns. I give it two answers and have each one increment a counter. The first also records the message text. The second answer is a trap: if the save handler opens a second dialog, such as a confirmation or a follow-up error, the counter goes to 2 and the test fails. Using `Click` with inline answers, as the delete case does, would not reveal an extra box in the same way.

The real fix belongs in the list form's save handler, which still needs a look. It probably has to check that both the bottle and the document exist, show the combined message, and stop there. In the earlier test I also click RefreshButton before asserting that `Grid(list).GridDataSource` is null. That pins down that a refresh in that state binds no data, and the refresh path probably needs checking so it does not load rows after invalid input.